The chart tests for the unit air handler only exercise rooms that are calculated for both seasons, and they only look for the blue of cooling. Nothing checks what a heating-only room produces. Its chart should carry no cooling ink and should show the red heating room point. 拡大描画 should open on 暖房, without offering 冷房, and its heating table should be filled in. The existing test also only claims in a comment that the outdoor-air state point is drawn, without checking it. Both gaps let regressions in season handling slip through unnoticed.

Today NewDocWithRoom builds one room: 1F 101, 100 m2, 10 persons at 30 m3/h, 26 ℃ / 0.0105 in summer and 22 ℃ / 0.0065 in winter. It types the loads and presses OK. It never touches the room's 空調計算 setting, so every test runs with whatever that cell defaults to, probably 0, 冷暖とも. Job always calls it the same way, so there is no way to ask for a cooling-only or heating-only room. The pixel helper CoolingPointAt hard-codes the cooling colour test: R and G at 0 and B at least 200. It can only prove that something blue sits within 2 pixels of a state point.

I want a heating-only scenario, so the room builder has to take the calculation mode. I'll give NewDocWithRoom a calc argument and write it straight into the sheet cell at RoomFukaInp.cl_FInp_Col_Calc1 before OK, with a comment giving the meaning of 0, 1 and 2. Job gets an optional calc defaulting to 0, so every existing test keeps its current call and behaviour. Setting the cell value directly is simpler than typing through EquipTests.TypeCell. It is probably a combo cell, where typing text is less predictable than assigning the index. I still need to check that the form reads the value back on OK the same way it reads a user's choice.

For the colours, I'd rather not copy the pixel loop into a second heating-only function. I'll turn the helper into PointAt, which takes a predicate on Color. I'll keep two shared predicates: Cooling, with the existing blue rule, and Heating, the mirror rule with R at least 200 and G and B at 0. The test for "no cooling at all" needs something different from a local probe. I'll add a Count that walks every pixel of the bitmap and counts matches. An assertion of zero then says the cooling lines are absent everywhere, not only near one point. The full scan is slow-ish, but these bitmaps are small and the test is a UI test anyway.

The existing unit air handler test gets a real check in place of its comment. State point 2, the design outdoor air at 34 ℃ / 0.02, must be blue on the tab bitmap at PVT_Zoom. The new test builds system A2 with optKind(1), assigns the room, opens frmMACU with cmdGoAC and shows the chart tab. It then asserts no cooling pixels and a heating point at 22 / 0.0065. Through cmdExtend it checks that optSeason(0) is hidden and optSeason(1) is checked. It also checks that spdAirCond_1 is visible and that the first row reads 22.0 and 0.0065 in columns 1 and 4. Finally, PVT_bmp2 must also have no cooling pixels. It closes frmMSenzu itself and then cancels frmMACU, so nothing leaks into the next test.

One edge I need to handle is the tab change handler in frmMACU. It maps tabMACU.SelectedIndex through _tabPageManager.getTabIndex. Under Mono the event probably fires with no page selected, giving -1, while the manager rebuilds pages for a single-season room. Without a guard that likely raises an error box, and Job's watcher turns that into a test failure. So I'll bail out to L0 when pnlNo is -1 rather than let the handler run its panel logic on a bogus panel number.

The tests should pin down three things. Calc 0 remains the default. The outdoor-air point is actually drawn in cooling blue. A heating-only room yields zero cooling pixels on both bitmaps, a red room point, an extended view locked to 暖房, and a filled heating table, all with no error box raised.